The UI tests for the reader demo cannot reach two kinds of behaviour. They cannot call a form's private handlers or methods, such as a timer tick or a key press, and they cannot exercise buttons that open modal dialogs, because the dialog blocks the test. I want the test helpers to cover both, so the settings dialogs and the inventory timers can be tested.

The shared test helper class currently offers finding controls by name and clicking buttons through PerformClick. Some behaviour I want to test lives in non-public instance members. Examples are the tag inventory form's timer2_Tick and a dialog's OnKeyPress override for Escape. A small reflection helper that looks up a method by name with NonPublic | Instance binding and invokes it is enough. A caller that passes a plain null as the only argument would collapse the params array, so probably callers should pass the sender and event args explicitly.

Clicking bt_BasicSet or bt_AntSet on the main form opens a dialog with ShowDialog, which runs its own message loop and never returns on its own. I want to avoid changing the forms for testability, so I snapshot Application.OpenForms before the action. A WinForms Timer ticks inside that modal loop. On each tick it closes the first form that was not in the snapshot and records its Text. Returning that list lets a test assert the dialog caption, for example 基本设置. The timer is disposed afterwards with using.